When the tutorial turns zoom on, whether at the zoom step of the level-0 free tutorial, at the matching step of the level-1 tutorial, or when the tutorial ends, the zoom button does not reflect it. It stays in its earlier state until something else refreshes it. It should update the moment zoom becomes allowed.

At page 11 of the level-0 free tutorial's step switch, the code only sets Tutorial_Static.enableZoom to true. The scaler's button UI is probably evaluated elsewhere, perhaps once at startup, while the flag is still false. That leaves the zoom button stale even though zooming is now permitted. The same flag flip happens in two more places. One is the shutdown path of Tutorial_Controller. The other is the shown == 10 branch of Tutorial_Free_Level1.

I could have the scaler poll the flag every frame. But telling Griddle_Scaler.gate to re-check its button right where the flag changes is cheaper and more explicit. So I call fCheckButton after each assignment. In the level-1 file the if needs braces so that both statements fall under it. A test should enter each of these three points and confirm that the button state matches enableZoom straight away. I should also check that Griddle_Scaler.gate is non-null whenever these run.